In Explodable, the field holding the spawned fire object is named tempFire, which wrongly suggests a scratch variable. It is really the burning effect that lives until the object explodes. The field should get a name that says what it holds, without changing any behaviour.

Today hitbyFire instantiates firePrefab at the object's position, if one is set, and stores it in tempFire. Unless canBurnOnly is set, it then starts waitAndExplode. Later, explode destroys tempFire before spawning the explosion. The "temp" prefix is misleading because this reference has to persist across the coroutine delay so explode can clean it up. The same kind of vague naming is being cleared up in the sibling scripts, where temp flags and single-letter locals become descriptive names. I'm renaming the field to fire rather than adding comments or restructuring.

The field is private and is used only in hitbyFire and explode, so I only need to update those two places. Within this file, behaviour is unchanged. When firePrefab is null, the field stays null and Destroy(null) behaves exactly as before. If hitbyFire fires twice, the field still holds only the latest instance, just as it does now. A quick play test should confirm that the fire appears on hit and disappears on explode.